Data verification points on SAP GUI table controls don't capture the table's contents. The "list" test data should give the visible rows' cell texts under their column titles. "selected_rows" should give the same for selected rows only, and "selected_columns" should give the selected column titles. Without this, a script can't verify what a table shows.

The table control's proxy already lists the test data types "list", "selected_rows" and "selected_columns" with their descriptions. Its GetTestData probably doesn't build anything for them yet, so asking for them produces nothing useful. I'll override GetTestData on the table proxy. For "list" and "selected_rows" it will build a TestDataTable: each column header comes from GetColumnTitle, and each row's cells are the Text of each GuiVComponent in the GuiTableRow. Rows that aren't Selected are skipped when the type is "selected_rows". For "selected_columns" it will return a TestDataList of the titles of columns whose GuiTableColumn is Selected. Any other type falls through to the base implementation.

The proxy file needs the Vp and Vp.Impl namespaces imported for these types. Some cells, such as input fields, have no text yet, and their Text will simply be empty. The sample screen's test should log the "list" data for /usr/tblFLIGHTS. It should then assert the exact rendering: the header row first, then the three flight rows. That pins down the header order, the cell text, and the row separators.